The shop purchase tests carry ordinal prefixes in their method names, J54 through J59, in front of otherwise descriptive names. The numbers say nothing about behaviour. They make the test list harder to read, and they tie each test to a sequence that breaks whenever tests are added, removed or reordered. The test names should describe only the behaviour under test, such as a gold pack crediting its coins once the store reports it paid. The tests themselves should keep doing exactly what they do now.

Each [Fact] in this Tests.Shop class is a public void method named with a J-number prefix and then a readable sentence. Examples are J56_AGoldPack_CreditsItsCoins_OnceTheStoreReportsItPaid and J59_RunningShortOfCoins_OffersACoinPack_ThatCloses_AndCreditsOnceTheStoreReportsItPaid. The prefix adds nothing that the rest of the name does not already say. It only orders the tests, and xUnit does not use names for ordering anyway. Renumbering is a maintenance chore, and the prefixes clutter test output.

I plan to drop the prefix and keep the descriptive part exactly as it is. Rewording the names would risk muddying the meaning and would turn a pure rename into a larger edit. The bodies stay the same, so each test still opens a ShopWorld and uses the Bought helper over StatisticModule the same way. Because xUnit finds tests through [Fact] and not by name, nothing should depend on these identifiers. Still, I should search for any filter, CI script or documentation that names a J-number test.

The other test files probably follow the same convention, so I should handle them consistently. I also need to check that no two stripped names now collide within one class. That would be a compile error only if they share a class, so it is a quick check. No new test is needed. The existing tests stay unchanged, and their names are now the whole specification.